A test "click" on an enemy's selectable target object currently does nothing useful: it only sends OnMouseDown and OnMouseUpAsButton, but the game selects enemies through TouchController touches. Clicking an enemy should select it as the local player's target, the way a real tap does in play.

Click walks up from the target looking for a Button or Toggle and invokes it the way the event system would. If it finds neither, it falls back to sending OnMouseDown and OnMouseUpAsButton. The enemy's Target_Observer object has no such handler. Selection in the game goes through AgentTouch, which TouchController drives on a tap, so a click there probably reaches nothing. I don't want to build a fake raycast through TouchController. The simplest faithful route is to look for an AgentTouch on the clicked object after the button walk fails, then call Began followed by Ended(true), the same pair a completed tap produces, and return without the mouse messages.

I only check the object itself, not its parents, because the AgentTouch sits on Target_Observer directly. Buttons still take priority. Elsewhere, the scene wiring has to hook AgentTouchEvent.event_up_select to Ended on the target, and TouchController needs its RaycastAgent. A test should click NetObserverIA(Clone)/Target_Observer and then assert three things: the observer is TargetLocalPlayerController's observerSelect, it is the local controller's target, and the target marker is active.